The in-level tests (shots and ramming, scenery and HUD, waves, consumables) set up their runs through their own helper. That helper picks a ship by index and enters "the first level that matches a predicate". The rest of the suite starts runs another way, from the map, and picks ships by name. Because of this, the same ground is covered twice, and an index breaks if the ship order changes. Each file also keeps its own copy of the enemy-shot lookup. These tests should start runs the way the rest of the suite does: choose a ship by name and enter a real map node.

Right now these tests start a run with LevelRun.ChooseShip, which takes a numeric ship index (0 for what is probably the Mole, 1 for Lotus). LevelRun.Enter then takes a predicate such as level => level.LevelType == LevelType.Regular. They fetch bound objects with LevelRun.Get<T> and tear down with LevelRun.Leave in Dispose. The shots-and-ramming test also has a private EnemyShot helper. It returns the last active scene object tagged "Enemy" that carries a BoxCollider2D, as its Collider2D, or null. The scenery test has a similar helper, and the consumables test has its own Press for input. None of that is specific to one file.

The real need is one way to start runs in tests. The Run tests already have RunStart, and the consumables test already uses RunStart.Enemies. So I'm moving these tests onto RunStart instead of keeping two helpers. ChooseShip will take a ship name ("Mole", "Lotus") plus the same trailing numbers and return the map. I'll then pick a node from map.LevelController.Map by its Item.LevelType and pass both to RunStart.EnterLevel. I could add a predicate overload to RunStart so the calls stay short. But entering an actual map node follows the path a player takes, and it lets a test change the node before entry. The scenery test needs that, because it sets SceneryType.DeepSpace on the chosen node so the scenery keeps props on screen. A predicate overload would hide that step.

EnemyShot moves to RunStart, and I'll have it return a Collider2D as the private copy here does. Then the scenery test can pass the result straight to StandInPhysics.TriggerEnter instead of calling GetComponent on it. In this file the only changes are the call sites, one new using for the Run namespace, and dropping the private EnemyShot helper. The test bodies and their asserts stay as they are: the 1000-frame and 100-hit loops, the 600-frame RunUntil limits, the 60f health check, and the 42f end health with the collision error message.

There are some edge cases. Map.First throws if the map has no Regular node. The old predicate probably behaved much the same, so that is fine for tests. EnterLevel's return value has to match what the callers use: the scenery tests read root.transform, and the consumables test now passes the result to RunStart.Enemies in place of GameObject.Find("Levels").GetComponent<LevelsContext>(). So it should be the level's context, a component with a transform. Leave must also work when a test fails before it enters a level, since Dispose always calls it.

Other files need the same change: the scenery/HUD and waves tests, and the consumables test, which also switches Press to SceneParts.Press from the Menus namespace. Once nothing references LevelRun, I'll delete it. It's worth a search to confirm no other file still uses it.

The tests themselves are the check. All the in-level facts should pass unchanged under the new setup. If the Mole no longer fires its shots on X, or the Lotus run no longer shows enemies other than Lotus, then name-based selection has gone wrong. The DeepSpace override should show the prop count on screen that the scenery test's comment describes.